In the fallback branch that clamps a Z outside every page to the nearest page, the locals have cryptic names such as `no`, `ne` and `noFallbackT`. These make the clamping logic hard to read and review. Rename them so the intent is obvious, without changing behaviour.

When Z lies outside all pages, this branch takes `FindNearestPage(z)` and reads that page's content origin and end. It then snaps z to the content top if z is above it, otherwise to the content bottom, and clamps x between the content left and right. The behaviour is fine, but the names `no`, `ne`, `noFallbackL/T/R/B` are unclear. "no" reads like a negation, and nothing in the name ties these values to the nearest page. I'll rename them to `nearestOrigin`, `nearestEnd`, `nearestLeft`, `nearestTop`, `nearestRight` and `nearestBottom`.

I'm deliberately not folding the values into inline `.x`/`.y` accesses or extracting a helper. Named locals keep the ternary and the Max/Min clamp readable, and they match the comment above them. This is a pure rename within one scope, so nothing else needs updating. Existing tests for out-of-range Z, above the first page and below the last, with x outside the content bounds, should pass unchanged.